When a page is rendered to an image and only the pixel width or only the pixel height is given, the other side is still computed from the page size and DPI. The image comes out stretched or squashed. One given side should scale the other to keep the page's aspect ratio, as ComputeSize already does.

Today ComputePixelSize uses an explicit pixel side as given. When only one side is given, it computes the other on its own: points times that axis's DPI over 72, floored. So asking for a 360-pixel-wide image of a 540 pt page at 96 dpi leaves the height at its full-size value, and the page is distorted. The doc comment even says this differs from ComputeSize on purpose. That is the bug: callers expect one given side to drive both.

I will derive the missing side from the given one. It is the other side's points times the given pixels over the given side's points, multiplied by the ratio of the two DPIs (vertical over horizontal for the height, the reverse for the width). That keeps the aspect ratio right even when the horizontal and vertical DPI differ. The result is still floored. I am assuming bvae is the width in points and bvag the height, matching how the old code paired them with the horizontal and vertical DPI. The branch where neither side is given stays points times DPI over 72. The branch before these two, probably where both sides are given, stays as it is. I will rewrite the doc comment to match. A page with a zero side now divides by zero, so I need to check whether callers rule that out. A test should check that a 540 × 720 pt page at 96 dpi with width 360 gives height 480, and the mirror case with only the height given. It should also cover a case with unequal DPIs.